When a card is opened from a Tier2 button in the AR menu, it does not show that card's title. Pressing the card's Back button while book pages are still tracked always drops to the plain AR view, not the Tracking view. The card should open under its own title, and Back should return to Tracking when targets are active.

Today, when the state leaves Card for anything other than Closed, the state setter always calls UIManager.ChangeMenuState("AR"). That is wrong while pages are still recognised, because the user was in Tracking before opening the card. I can make the choice depend on whether Targets.TargetManager.AllActiveTargetTransforms() is non-empty: if targets are active, go to "Tracking", otherwise "AR". Nothing else in the code tracks the prior view, and live target state is the truer signal anyway. Also, once the branch elements for each state are rebuilt and the current state is Card, I need to set the UILabel inside the "Card" branch transform to card.Title. I'll use the include-inactive lookup, since the label may not be active yet. Clicking a Tier2 card button also has to route to ARMenu.ShowCard on the card element, which is handled in the element class.

A test should scan the book and show two pages, then open Tier2 and click a card. It should assert that ARMenuCard shows, that the Title label equals the card's title, and that Back leads to "Tracking" with EvmevanManager in the Tracking state.